The GST reconciliation screen breaks on ordinary data. When a supplier has more B2B invoices than credit or debit notes, building the report fails: the user sees an error message and the supplier's data is dropped. The same failure happens in the shared invoice code. Bill dates read from the grid with dashes do not match dates that use slashes. Suppliers in the not-in-accounts grid often get no GSTIN at all. The mismatched-data grid does not build its set of new rows for the supplier. All of these should work so the report comes out complete.

Right now, once all four note lists (lstCNJsF, lstCNURjsF, lstDNjsF, lstDNURjsF) are non-empty, each is matched against lstB2BJsF with an indexed Where. That pairs the j-th B2B row with the j-th note row and reads the note list at index j with no check. If lstB2BJsF has more rows than a note list, the indexer throws. The outer catch turns this into a message and a log entry, and the supplier's report is lost. Having more invoices than notes is normal, so this happens on ordinary data. The same pattern appears in two blocks of this file, and the other module that builds listB2B has it too.

The smallest fix is to put j < list.Count first in each predicate. The && short-circuits, so the indexer is never reached out of range, and B2B rows past the end of a note list are just skipped. I could rewrite the matching as a join or lookup on invoice number, date, type and GSTIN. That would change which rows match and how often rows get duplicated when the results are concatenated onto lstB2BJsF, so it is a larger behaviour change. For now I only remove the crash. Positional pairing and substring matching work as they did before, and notes beyond the length of lstB2BJsF are still never looked at. I am applying the same guard to all eight predicates here and to the four in the other module so the two paths agree, and I am rewriting the comments that described the exception.

sBillDate comes straight from the grid through Convert.ToString. It can contain dashes, while the dates it is compared against probably use slashes, so equal dates fail to match. Normalising with Replace('-', '/') right after reading it is cheap. It does not touch sBillNo, and it does nothing to a date that already uses slashes. I still need to check how sBillDate is used further down, to make sure nothing expects the dashed form.

For fgDNAAccounts, sVendorGSTIN is empty when SendFilesTempOld is filtered. That filter matches by name, or by GSTIN only for rows whose GSTIN is also empty. The comment already notes that sVendorGSTIN stays empty unless B2B rows exist for the supplier. Once SendFilesTempOld has rows, I will take the GSTIN from its first row when sVendorGSTIN is still empty. That is the same kind of after-the-fact fill the mismatched branch's comment describes. One edge case: the first row might be one that matched only because its GSTIN was empty, which just leaves the value empty. I also need to check that name matches in SendFilesOld always belong to a single GSTIN, because taking row zero assumes they do.

In the fgMismatchedData branch, nothing sets SendFilesTemp before the old-file filtering. It probably still holds whatever an earlier vendor left in it. I will filter SendFilesNew by CustomerVendor == sVendor there, the same way the DNA branch does, so each supplier's new rows belong to that supplier.

Tests should cover a supplier with more B2B rows than notes in each of the four categories: no exception, and only in-range pairs get appended. They should also cover a bill date written with dashes that matches the slashed voucher date, and a not-in-accounts supplier with no B2B rows whose GSTIN now comes from the old-file rows. Finally, two consecutive vendors in the mismatched grid should each see only their own SendFilesTemp rows.